When editing a time-range filter that has no dates, the time-zone combo is in the wrong order. It should list the log creator's zone first and UTC last, and the saved mode should match what the user picked. Loading a saved filter has to land on the same entry it was saved from.

Right now the edit form maps `comboTimeZone.SelectedIndex` 0 to `eFilterModeRelativeFromUTC`, 1 to `eFilterModeRelativeFromMyLocal` and 2 to `eFilterModeRelativeFromLogLocal`. The load path mirrors that: LogLocal selects 2, and UTC (and the default) selects 0. The entries should run log's zone, my local, UTC. One fix would be to reorder the combo's items in the designer. But the indices are hard-coded in both the build switch and the load switch, so I swap the 0 and 2 mappings in both places together, and each direction stays the inverse of the other. The default branch when building still falls back to UTC. When loading, unknown modes now go with UTC to index 2.

The test loads a `LogFilterOnTimeRange` in `eFilterModeRelativeFromLogLocal` mode with offsets 3600000 and 7200000. It reads the private `comboTimeZone` through reflection and checks that index 0 is selected. It checks that building the filter keeps LogLocal as the mode, and that after setting index 2 the built filter is `eFilterModeRelativeFromUTC`. This pins down both the load mapping and the build mapping.